The main form's start-up tries to match a log against the catalogue file even when no single log was opened, and there is no list to hold the quick-access logging events that are flagged for one. Start-up should consult the catalogue only when there is a single log to match.

At start-up, when My.Settings.CatalogueFile is not blank, the code reads a new MLCore5.Catalogue to check whether the log being opened is one already in the catalogue list. That check only makes sense when there is exactly one log, held in onlyOneLog. When onlyOneLog is Nothing, the block probably works against an empty value or does needless catalogue work. The fix is to add onlyOneLog IsNot Nothing in front of the existing catalogue test with AndAlso. That way a missing log skips the catalogue read before anything in it runs, and the rest of the block stays as it is.

AddOptionsQuickAccess takes an addToList flag and builds a LoggingEvent. It needs somewhere to put that event, so frmMain gets a private read-only LogEvents list of LoggingEvent. Other code that reads LogEvents still needs a check. A test should show that with no single log the catalogue is never read, and with one log the catalogue lookup still happens.